Content filtering breaks on input that the editor can easily produce. A rule saved as bare JSON, without NextComparer, FilterFieldTitle or Value, fails to deserialize. A filter whose groups are all empty still emits a HAVING clause. An empty group between two real groups drops the AND/OR that should join them. In the rules-based element filter, a rule's NextComparer is pasted into the SQL unchecked. Filters should tolerate missing optional fields and empty groups, produce valid SQL, and reject any comparer that is not a recognised logical operator.

The rule converter reads NextComparer, FilterFieldTitle and Value by calling Value<string>() on the token directly. When a key is absent the token is null, so a minimal rule JSON fails to deserialize. Only FilterField, ElementType and the type really identify a rule, so those three optional reads should use null-conditional access. A test should deserialize bare JSON for a Contains rule and check that its FilterSQL matches the one built through FilterMaker.

Filter.FilterSQL opens HAVING whenever FilterGroups is non-empty, so a list of only empty groups yields an empty, broken clause. The guard should instead require at least one group that has rules. The comparer check has a second bug: it only looks at FilterGroups[index+1]. With an empty group in the middle, the first group's comparer is skipped and the next real group follows with no operator. The fix is to check whether any later group has rules. The existing test gets an empty group with comparer "OR" inserted before the "c" group, and the expected SQL should still be "( a … OR b … ) AND ( c … )". A filter holding one empty group should return the empty string.

In Rules.Filter, the SQL appends rule.NextComparer as given. Filter groups already pass their comparer through FilterGroup.LogicalOperator, which throws ArgumentException for unsupported values. The rule path should use the same helper. The condition for each rule should come from the element's FilterValue on e.`Value`. A test should build an EqualTo with comparer "or" followed by an IsNull and assert the exact AND ( … OR( … ) ) string. It should then switch the comparer to "UNION" and expect ArgumentException. Separately, I'm tightening nearby content code: Copy of an entry with no elements, category slug uniqueness across content types, and rethrowing after rollback. Other test files cover those.